New account password hashes use only 1000 PBKDF2-style iterations, far fewer than current guidance for password hashing suggests. New hashes should use a much larger work factor, while passwords stored under the old count must keep verifying so no existing user is locked out.

CreateHash builds a string made of the iteration count, the Delimiter ':' and two Base64 parts, salt and hash, each 24 bytes. The class comment says SaltByteSize, HashByteSize and Iterations may change without breaking existing hashes. That is probably because verification reads the count back out of the stored string rather than using the constant, though I should confirm that in IsCorrectPassword. If so, raising Iterations to 1300000 only changes what new hashes carry, and the doc comment's "1000:" example needs to change to match. I am not rehashing old passwords on login. That would need a place in the login flow to store the upgraded hash, which is a separate piece of work, so old accounts stay at 1000 until they are rehashed.

The cost is that every CreateHash call and every check of a new hash gets much slower, so login and account creation will take noticeably longer per request. The test should check that a fresh hash starts with "1300000:". It should also check that a known "1000:" hash still accepts the right password and rejects a wrong one, which proves the count really is read from the stored string.